Two model objects that carry the same extra, undeclared JSON properties never compare equal, because their additional properties are compared by reference. Equality and hashing across the policy model classes should depend on the content of those extra properties, so deserialized copies match and work in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, and the existing comment even says it is reference-based. So two objects deserialized from identical JSON with extra fields differ whenever those fields are present. The backing `_jsonExtensionData` is probably a JToken-based store, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other, which a hand-written dictionary comparison would have to manage on its own.

The hash still only mixes the extension data in when `AdditionalProperties` is non-null, and that guard needs a look. If the accessor and `_jsonExtensionData` can be null at different times, the EqualityComparer call has to tolerate null. DeepEquals treats two nulls as equal. The now-misleading reference-based comment should be updated. The same edit applies across the many sibling model classes. Tests should check that two instances built from identical JSON with unknown fields are equal and hash alike, and that differing extra values make them unequal.